The "add queues for a print server" dialog only lets people pick a server and say whether to add all its printers. Unless the product is built with spooler-server support, it never shows which printers the server actually has, so there is no way to search them, page through them or choose specific ones. The dialog should always list the server's printers, searchable by name and optionally limited to shared ones, one page at a time. It must still offer the compatibility group choice, so admins can set up queues for large print servers without guessing printer names.

There are two BulkCreate actions today. One is compiled only under QUEUE_SPOOLER_SERVERS and does the printer search. The other is a plain fallback that builds a BulkCreateViewModel with QueueServerId, AddEntireServer and CompatibilityGroupList and returns the partial view. I want the searching action to be the only one, with the #if starting after it. For that to build, BulkCreateViewModel needs what that action expects. At present it has the settings-based constructor, QueueServerId, AddEntireServer, CompatibilityGroupList, ConfigureServerSelectViewModel, PaxCompleteKey, the search flags, and a SetViewData that reads SearchFor and SharedOnly from the query string.

So the view model needs a few additions. It needs a constructor taking an ApiServer and addAll, which falls back to -1 when the server is null and keeps ConfigureServerSelectViewModel.SelectedServerId in step. It also needs AvailablePrinters, IsEmulateModeDetected, and a BulkChangeViewData that holds a PagingInfo. SetViewData will read a 1-based "page" parameter into the 0-based PageIndex. Anything that does not parse, or is not greater than zero, leaves the default page alone. The controller's new SpoolServerSearch helper needs a PrinterSearchSetting carrying the term, page size, page number, optional name groups and the results. SearchGroups splits a comma list, trims each name and drops empties, and a null list yields no groups, which the search treats as "keep all". PagingInfo gets a PageNo alias over PageIndex so both sides can talk in 0-based numbers.

I am not keeping both actions, because two entry points with the same signature would drift apart. The one thing worth carrying over from the fallback is CompatibilityGroupList, so the surviving action fills it after SetViewData. Linq is needed here for the group parsing. I still need to check that the view and any code left inside the #if block agree with the members the action now uses.

Tests should pin down several things. Page values "3", "0", "-1" and "abc" should give PageIndex 2 or leave it untouched. SearchGroups(null) and " a, ,b " should give no groups and [a, b]. A null server should give -1 for both QueueServerId and SelectedServerId, and addAll true should give AddEntireServer 1.